The document structure view model in DocReview still takes its translation keys from the old `Localization.Localized` class. Those keys are moving to the per-page resource string classes. Three places still point at the old class: the document caption without settings, the page-count caption fallback, and the error sent when showing the document note fails. They need to move over so the project keeps building. The captions and the error message must still resolve to the same translated texts.

Today the caption getter uses `nameof(Localization.Localized.Document_CaptionNumberType)` when `Settings` is null. It fills that text with the document's 1-based index in `DocProcess.CurrentExportDocuments`, which gives 0 for a document not in the list, plus the joined `DisplayName`s of its types. When `DocumentCaption3` is blank, the third caption falls back to `Document_CaptionPages` with the first medium's validation page count. The catch block in `ShowDocumentProps` logs the error and sends `Message_Error_ShowDocumentNote` with a discard on the result. All of these depend on `Localization.Localized`.

`nameof` yields only the final member name, so the key passed to `GetTranslation` and `SendError` stays the same as long as the new class has members with identical names. That makes this a reference swap with no change in behaviour. I point the keys at `Resources.Pages.ZoneSelectionStrings`, as the sibling DocReview script handling does for `Message_Error_Script`. That is slightly odd for DocReview code, since `DocReviewBatchStrings` exists and the fields view model uses it. I still need to check which class actually defines these three members; if one is missing, the build fails. I also call `SendError` the same way the other DocReview callers do, without the discard. I still need to confirm what `SendError` returns, so that a task-returning overload is not left unobserved by accident.

A test should check three things. The caption without settings still formats the position and type names, including 0 for a document not in the list. The page-count fallback appears when `DocumentCaption3` is empty. A failure in `ShowDocumentProps` sends the `Message_Error_ShowDocumentNote` key.